The UI test classes each carry their own private copies of the same small helpers: finding a control by name, typing into a bound field, reading a private field of a form, and answering the open-file dialog. The copies have drifted apart. One `Get` only reads a form's own fields, while another also walks base types and falls back to a child control. I want one shared set of these helpers that every test class uses, so a fix or improvement lands once and all tests behave the same.

This test class defines its own private `Find`, `Type`, `PickFile` and `Get<T>(Form, string)`. Other test classes define their own `Get`, `Click`, `Press`, `Button`, `Pump` and `Fill`. The versions differ in small ways. The `Get` here only looks up a field on the form's exact type. The version in the other classes walks base types and then falls back to `Controls.Find`. The helpers already live partly in the static `Ui` class (`Controls`, `Answer`), so the natural home for all of them is `Ui`, exposed as public statics.

I move `Find`, `Type` and `Get` into `Ui`. `Get` takes the base-walking form, which covers everything the narrower version did. `PickFile` probably belongs there as well, since it only relies on `Ui.Answer` and `Ui.Controls`; I need to confirm it exists in `Ui` before deleting it here. I then add `using static Customs.Tests.Ui;` so the existing calls, such as the unqualified `Find` in the button-click helper, bind to the shared versions without edits at the call sites. I must also delete the local copies. If a private static of the same name stayed in the class, it would hide the imported one and the duplication would quietly survive. The local `Key` stays for now. Its job matches `Ui.Press(Control, Keys)`, and since the names differ, keeping both cannot confuse overload resolution with the other `Press`.

Other classes lose their `Truck`, `Click`, `Fill`, `Press`, `Button` and `Pump` copies in the same way. I still need to check that `Pump` and anything else they call resolves through `Ui`. No behaviour should change, so the existing UI tests passing unchanged is the check.